The system-goal burst command no longer compiles against the current SandstarGenerator and namespace layout. The call configuring the goal's sandstar burst uses argument names the generator no longer accepts, and an unneeded namespace import is in the way. It needs to build again without changing the burst's behaviour.

SystemGoalBurstCmd adds a SandstarGenerator to the goal and calls SetParameters with named arguments new_interval, new_pop, new_outofrange, new_size and new_start. The generator's parameters are now called frequency, life, deviation, size and step, so those names no longer bind. The file also imports Speech.UI. Another script drops the same import, and nothing here seems to use it, so it probably only blocks the build. SandstarSize also leaves the shared enum file, so I still need to check that SandstarSize.Normal resolves from wherever it now lives.

I am keeping named arguments rather than switching to positional ones. That way, if the parameter order differs, each value still reaches the right parameter. The values stay the same: 0.02f, 2, 0.25f, SandstarSize.Normal and RandRatio() for the start. SetClean(false), RandomPopRate 0.5f and enabling stay as they are. A test should confirm the project compiles and that the goal burst still fires with those settings.